The footnote code is hard to read and maintain because the members it depends on have meaningless names. Previous and Next call one-letter methods on the parent body, and every ID registration, free-ID lookup and separator access goes through a one-letter document member. Endnotes, text frames and comments reach the same kind of operations under different names again. I want the footnote code, and its neighbours, to use clear and consistent names for document-order navigation and for the per-document note store. Nothing about footnote behaviour should change.

Right now Footnote.Previous calls ParentBody.r<Footnote>(Start, null, default(MarkerType?)) and Footnote.Next calls ParentBody.s<Footnote>(End, null, default(MarkerType?)). The footnote-store work all goes through Document.d. Insert writes the note into d.NotesById, overwriting any earlier entry with the same ID. Remove deletes the entry only if ContainsKey finds it. Clone takes d.NextFreeId(). The three separator properties read d.Separator, d.ContinuationSeparator and d.ContinuationNotice after EnsureSeparator has run. GetByID, Contains and NextNoteId also index into d. EnsureSeparator stores d in a Core.DocumentNotes local, so that type is what the store is. None of these names tells a reader what r, s or d is without jumping to the definition.

The wider cause is that the same concepts carry different names in each content type. Endnote navigates with Previous/Next and registers in Document._Renderer._Endnotes. TextFrame and Comment use FindPrevious/FindNext. Comments live in DocumentInfo, and text frame IDs live in TextFrameIds. I want one name for "walk the body's linked content to the previous or next object of type T" and one name per note store: footnotes, endnotes and comments. Someone reading Footnote should then recognise the pattern from Endnote and the other types straight away.

I considered adding readable wrappers that delegate to r, s and d and leaving the old members alone. That would leave two names for each thing, and the cryptic ones would keep showing up in new code. A straight rename of the body navigation methods and the document members is cleaner, and the compiler will catch every call site I miss. For the body methods I'll use findPreviousContentByDoubleLinkedList and findNextContentByDoubleLinkedList, since the names describe how the lookup works. The footnote store becomes FootnoteStore, still typed as Core.DocumentNotes.

The edge cases here are about keeping behaviour exactly as it is, not adding anything. The argument lists must stay identical. Previous still searches from Start and Next still searches from End, both with a null bound and a null marker type. GetByID still indexes the dictionary directly, so an unregistered ID still throws KeyNotFoundException before the scan that filters out cloned or detached notes. Contains still checks the table first. Remove still tolerates an unregistered ID. The separator getters still create the note lazily, so reading them can still change the document. Clone still draws a fresh ID from the store so that it cannot collide with its source.

Other code has to change with this. The Body methods need their new names. The Document members behind d, the endnote renderer table and the DocumentInfo comment table probably get new store names of their own. Every caller must follow: Endnote, TextFrame and Comment navigation, the endnote import that sets Label, NamedParts, NameValues and NotesById, and probably the footnote reader and writer as well. I also need to check whether any other code calls r or s for other types. Comment also calls the old navigation with a ContentObject bound.

There is no new behaviour for a test to cover, so the main check is that everything compiles and the existing suite passes. Even so, I'd want a test that pins these footnote behaviours: Previous and Next return the neighbouring footnotes in document order, and null at the ends. Insert makes an ID resolvable through GetByID and Contains. Remove makes Contains return false. A clone gets a different ID from its source. The separator bodies exist after first access.